Reading all classified message IDs can fail or return an incomplete list when another thread rebuilds the message-type cache at the same time. A rebuild can also be repeated or cut short if the cache gets flagged stale again while it is being rebuilt. Callers need a complete, consistent ID list.

When `metaDataDirty` is set, `LoadMetaData` clears `msgTypes`, runs `ProcessAssembly` over every loaded assembly, and only then resets the flag, all inside what is probably a lock on `assemblyLock`. If the flag is set again during the rebuild, for example by an assembly-load handler, the late reset wipes out that signal and the new assembly's types go unregistered. If `ProcessAssembly` calls back into `LoadMetaData` on the same thread, the lock is re-entrant and the flag still reads dirty, so `msgTypes` would be cleared again partway through. Clearing the flag before the rebuild starts fixes both cases: a mark made during the rebuild survives, and a nested call sees nothing to do.

`GetAllClassifiedMessageIDs` copies `msgTypes.Keys` outside the lock, so another thread's clear-and-rebuild can break that enumeration or leave it only partly filled. I hold `assemblyLock` around both the load and the copy, and sort the local list after releasing it. A test should run this call on several threads while metadata is marked dirty and check for no exceptions and the full sorted set of IDs.